The GUI tests cannot drive the P3 types' device functions page the way a user does. Today they start assistants and device actions by calling the view's DoActions through reflection with internal argument strings, which skips the page and its buttons entirely. Tests need a way to select a tree page and click its buttons by their visible text.

The shared test helpers already find controls by name and have Inner to reach the wrapped control, plus assistant helpers such as Forward. Nothing in them selects a tree node or clicks an sgButton. The existing tests therefore call DoActions directly with strings like "StartAssistent"/"StartDielectricAssistent" or "SensorTrim"/"0". That tests the action dispatcher, not whether the page's button is wired to it. I want ShowPage, which selects the node in treeView1 whose Text matches and returns panelPage, and ClickPageButton, which searches the page recursively for an sgButton whose ButtonText matches and clicks its inner Button. I match on ButtonText, not the control name, because the test should read like the user's view.

Edge cases: if no node matches, nothing gets selected, and if no button matches, the search returns null and the click fails loudly. That is acceptable in a test. If two nodes share a text, the last match wins. The dielectric and sensor-trim tests should switch to these helpers. A new test class should click Lock and SIL lock and check that the PIN reaches the bus. The tree for 10162 probably gains a node, so the expected node count in the every-page test needs updating.